The using-directive block at the top of this Client.UI source file has built up many namespace imports that nothing in the file refers to. The header should list only the namespaces the file actually uses. That makes its real dependencies easy to see and cuts noise when the file is read or compiled. Other files with the same clutter get the same cleanup.

The header imports many namespaces. These include CSUtility.Resources, EngineNS, GamePlay and its UISys, Gameplay, Action and Chat sub-namespaces, several CSUtility.UI namespaces, and many CCore sub-namespaces such as Weathers, Item, Name, Achievement, Action, Rank and WorldLine. As far as I can tell the code in the Client.UI namespace only needs UISystem, CSUtility.Support, Component, Data, Editor, CSUtility itself, CCore, CCore.World and GameData.Role. I'll keep those and drop the rest. I won't replace names with fully qualified ones; unused imports can simply go.

The edge cases are what a using directive does silently. It can bring extension methods into scope, and it can be what resolves a short type name. Before I delete any of them I still need to confirm that no identifier or extension call in the file depends on them. Dropping an import could also make an extension call bind to a different overload, which the build would not catch. The check is that the project still compiles cleanly, with no new ambiguity errors and no behaviour change. Several sibling EventCallBack and CCore files get the same cleanup at the same time.